Face highlight scales for bricks are hardcoded to 20×20 and 20×8. They silently go wrong if the grid cell dimensions change. The face overlays should always match the actual grid cell size, so that highlights line up with bricks on any grid configuration.

Right now horizontalFaceScale is a literal (20, 20, 1) and verticalFaceScale is (20, 8, 1). The doc comment says these are meant to match a grid cell that is lower than it is wide. So the numbers duplicate the cell dimensions, and any change to the grid leaves the highlights mismatched. I want them derived from LegoGrid.gridSize. For horizontal faces that means x and z, the footprint. For vertical faces it means x and y, the width and the height.

It is probably safe to read gridSize from a static readonly initializer if gridSize is itself a static value set at type load. I still need to check that it is not assigned later at runtime, because then these statics would capture a stale value. One odd case: vertical faces that run along z reuse the x extent. That is fine while x equals z, but it is worth a look. A test should assert that both scales equal the corresponding gridSize components.